In EffectsLauncher.playSoundOnPlayer, the local variables are misleadingly named. The one called "script" actually holds a GameObject, and "scriptcall" holds the MainMenuScript component. Renaming them to say what they contain makes the sound-volume lookup easier to read and maintain. Behaviour must not change.

Right now playSoundOnPlayer finds the "dfguimethodsplacer" GameObject and stores it in a variable named script. It then gets the MainMenuScript component into scriptcall. Finally it divides scriptcall.soundVolume by 100.0f, because the comment says the volume is on a 0–100 scale, and passes the result to MasterAudio.PlaySound. The names are the only problem. Calling a GameObject "script" invites confusion with the component, and "scriptcall" says nothing about what it holds. I'll rename them to menuObject and menuScript, which match their types and where they come from.

This is a purely local rename inside one method, so no other file or caller needs changes. The lookup by name, the division and the PlaySound call stay as they are. The existing gap also stays: if the object or component is missing, Find or GetComponent returns null and the method throws. That is worth a separate look, not part of this tidy-up. A test only needs to confirm that the volume passed still equals soundVolume/100.